When the main window closes, the sizes dragged in the layouts get written into the workspaces again on the second Closing, after the shutdown steps have run, because the window is closed twice. Sizes should be persisted once, before the session is saved.

Right now the constructor subscribes a lambda to Closing that calls PersistAllLayoutSizes on every Closing event. The shutdown flow closes the window a second time once its shutdown steps are done, so the handler fires again. By then the session has already been saved, and the layouts may be partly torn down. The second write is wasted at best and may put stale or half-disposed sizes into the workspaces.

I'll keep the handler in a local EventHandler<WindowClosingEventArgs> variable that unsubscribes itself before calling PersistAllLayoutSizes. That way it runs exactly once. A boolean field would also work, but the self-removing handler keeps the state local to the constructor and drops the reference afterwards. The comment needs to say why it runs once. For tests, I want one that closes the window through the full shutdown and checks that the saved layout sizes match what was dragged. The voice test's window.Close path should probably still finish cleanly.